In the hero list, clicking a free hero that is missing from the player's held heroes brings up a buy dialog, which is wrong for a hero with a price of zero. A free hero should count as owned: clicking it should select it as the hero in use, with no dialog.

Right now the click handler in HeroItem parses gameObject.name into an ESpeciesType with Enum.Parse. It then treats the hero as owned only if m_pHoldingHeroHashSet contains eSpeciesType.ToString(). If it does, the buy/use button is hidden and the in-use marker is shown. Otherwise it goes to the buy path. SetInfo already treats a price of zero as owned. So the cell's display and the click disagree whenever a free hero never got written into the hash set, and the player gets asked to buy something that costs nothing.

The fix I prefer is to put the same rule in the click check: owned if m_pSpeciesInitialData[eSpeciesType].m_iPrice is 0, or if the set contains the name. Adding free heroes to the hash set at login would also work, but it depends on how that set is filled and saved, which still needs a look. Looking up m_pSpeciesInitialData by the enum assumes every species has an entry. A test should hold only CrabMan, click BrownBear, and assert that no Dialog(Clone) appears and that InUseSpeciesType becomes BrownBear. That test probably relies on BrownBear's price being zero in the game data.